When a hotfolder's export job is set up, the job counts as valid as soon as its destination directory is created, whether or not the job itself checks out. Separately, the error shown after a failed server request prints a literal "{0}" instead of the hotfolder's template path. Both leave users unable to see what went wrong.

In ExportController, the setup loop creates the destination directory and then sets valid to true unconditionally. Any job problem beyond the directory therefore slips through until later, when failures are harder to pin down. I'll have the outcome come from ValidateJob(index), so the flag reflects the actual job check. The existing IOException handling around it stays as it is. Whether ValidateJob has side effects or can throw, and whether it logs its own messages, still needs a look.

The request-failure message hands the localized text straight to ShowMessage, so the "{0}" placeholder is never filled. I'll wrap it in string.Format with hotFolderController.TemplateFilePath, which is what the text asks the user to check. This matches the way the exporter and the other callers now report errors through ShowMessage with formatted arguments, instead of swallowing exceptions. A test should check that an invalid job leaves valid false and that the message contains the template path.